The Japanese detailed tubing-list export (the per-system length and charge table) looks up its header and total labels through resource keys and column keys whose names do not match what they hold. The tube symbol goes into a column keyed as a gas pipe size, the size text into one keyed as a sub-total charge, and the labels come from keys named after other exports. The sibling Japanese summary-table and equipment-list exporters are moving to keys named after the printed drawing and the column contents. This export should follow the same convention, so the wrong-label risk and the confusion go away.

The detailed tubing-list exporter reads the separator `slash_x` and the total labels (indices 41, 50, 51, 52, 44, 55) through `TextResourceKeys.ExportTotalTableDetails`. It reads the header labels (indices 11, 12, 13, 3) through `TextResourceKeys.TubingListDetails` with the offset `TestResourceOffsetKeys.TextExportTubingList`. It places cells with column keys `GasPipeSize`, `SubTotalAddCharge` and `TubeLength`. What it actually writes does not fit those names. `GasPipeSize` gets the tube symbol `fTube.Text`. `SubTotalAddCharge` gets the combined "gas / liquid / discharge" size string and every total label. `TubeLength` gets a header label. Anyone reading or changing this code has to translate every column in their head, and it is unclear whether the resource keys even point at the tubing-list print block.

The summary-table exporter that sits beside it is already being moved to a consistent scheme. It reads the separator (index 26) from `印刷_冷媒配管系統図`, its header labels from `印刷_冷媒配管系統図集計表` with offset `Base`, and it places cells in `記号`, `配管サイズ`, `数量` and `チャージ量`. The equipment-list exporters are likewise switching to `印刷_機器一覧表` with `Base`. I want the detailed table to use the same vocabulary. The separator and the total labels should come from `印刷_冷媒配管系統図`, the header labels from `印刷_冷媒配管系統図集計表_詳細` with `Base`, and the columns should be named after what they hold. So the symbol goes in `記号`, the size string and the total labels go in `配管サイズ`, and header index 3 goes in `数量`.

I could keep the old enum members and only fix the comments. That leaves the names as misleading as before and out of step with the sibling exporters. I could also compute keys as `CInt(key) + n`, the way the summary table does for its formatted system-range label, but that pins the code to enum ordering. Naming the block and column directly is clearer. I also need to confirm that each new key resolves to the same numeric value the old one did, or to the intended print block. That still needs a look against the enum definitions and the text resource file, because a mismatch would silently change the exported labels.

Nothing about the row layout changes. The table still starts at row 3. The system columns stay at 3+2i and 4+2i, driven by the `TubingSystems` loop. `TotalResultDisp` still runs where it did. The totals block still writes five labels, then the literal note "（工場出荷時封入量は含まず）", then the amount label only when `refrigerantAmountFlg` is true. The GHP branch that appends `slash_x` and the discharge size still depends on the same condition. I'll also update the class summary so it calls the mode "国内", which matches how the rest of this code names it.

Edge cases stay as they were. An empty `TubeList` still goes straight to the totals. Zero tubing systems still skip the per-system columns. Because the header row and the row below it both target `配管サイズ` for indices 12 and 13, the column keys have to map to the same physical columns as the old ones, or the header will shift against the data. I'll check that mapping in `TubingListColumnKeys`.

A test should export a document that has at least two systems and one GHP tube. It should then check the header cells at the start row and the row below it, the symbol and size cells for each tube, and the label cells from r to r+6 of the totals block. It should run both with and without the refrigerant amount flag. The expected text should come from the resource file for those indices, so the test also proves the new keys resolve to the right block.